The system rubbish cleaner misreports results. If the device session fails to start, the scan still reports success with an empty list. Deleting an empty selection ends in the error state. A cancel from an earlier run can carry over into the next scan or delete. The "item deleted" callback also fires for files that failed to delete once any earlier delete has succeeded. Scan, delete and per-item notifications should match what actually happened.

In the scan, `success` starts as true and only the catch block can change it, so a false from `systemFiles.BB()` leaves an empty list that is reported as success. I will set `success` to false in that branch. The scan resets `this.cancelled` but not `ASJ.g`. That name is unclear, but it is probably the helper's stop flag, and a stop requested earlier would then cut the next scan short, so I reset it at the start. The delete does not reset `this.cancelled` at all, so I reset it there as well. The crash-log cleaner needs the same fixes, and I will keep the two consistent.

In the delete, `70 / items.Count` throws on an empty list. The exception is caught, so an empty selection ends as an error. I prefer clamping the divisor with `Math.Max(1, items.Count)` and starting `success` as `items.Count == 0` over an early return, because then progress and the state handling after the try still run. The callback checks `success`, and that flag stays true after the first deletion that works, so later failures are reported as deleted. Gating it on the per-item `deleted` result fixes this. Tests should cover: a failed session start giving failure, an empty delete giving success with no exception, a mix of good and failed deletes firing `onDeleted` only for the good ones, and a cancel not carrying over into the next call.